When "remember password" is ticked, the login's saved password lands in the local user-log XML file exactly as typed, so anyone who opens the file can read it. The file should keep the password only in a form that can't be read from the text. Reading it back must still return the original password, so auto-fill and re-login keep working. An empty password should stay empty. Log files written by the current version, which hold plain passwords, must still load after an upgrade, so users are not logged out or forced to retype.

Today `ReadUserLog` copies the `UserPassWord` attribute straight into `Users.UserPassWord`, and `WiterXml` writes `model.UserPassWord` unchanged in both of its branches: the one that updates an existing node and the one that builds a new `Info` element. I need to transform the value at exactly those three points, and nowhere else in the file.

A one-way hash won't do, because the login code needs the real password back to send it again. A key of my own inside the application would leave me deciding where that key lives. Windows per-user data protection through `ProtectedData` with `DataProtectionScope.CurrentUser` avoids that: the OS ties the data to the signed-in account. I encode the password as UTF-8, protect it, and store the result as Base64 so it fits in an XML attribute. I'll put this in two small static helpers, `Protect` and `Unprotect`, so the write paths and the read path can't drift apart. The project probably needs a reference for `System.Security.Cryptography.ProtectedData`, and I still need to check that.

There are two edge cases. The first is an empty password, which the tests already write for "bob". `Protect` returns null or empty input unchanged, so nothing pointless is stored. The second is old files that hold plain text. In `Unprotect` I try Base64 decoding and unprotecting, and on any failure I return the stored string as it is. A legacy password that happens to be valid Base64 still fails to unprotect, so it falls back the same way. The catch is deliberately broad, and the empty case also ends there and comes back empty.

The tests should cover four things. A saved password must read back unchanged. The raw file text must not contain it. An empty password must stay empty. A hand-written legacy file with a plain password must still read. I'll change the sample passwords from "one" and "two" to longer values with a prefix, so the "not in the file" check can't pass or fail by chance against Base64 text. The login flow test should also check that the file doesn't contain the remembered password.